When the actor's game object is swapped, the remote controller clears its whole subscription container, not just the per-object subscriptions. Any longer-lived subscriptions the controller keeps there, probably including the ones that listen for object changes, may be dropped, so timeline input can stop reaching later objects. Swapping objects should rebuild only the object-bound subscriptions and leave the controller's own wiring working.

Right now `_disposables` holds everything. The pre-change handler and `OnDidChangeGameObject` both call `_disposables.SafeClear()`, and `OnDidChangeGameObject` then adds the three `_timeLineRemoteModel.Object` subscriptions that drive `IsFly` and `Direction` on `_moveableModel` back into that same container. Anything else placed in `_disposables` outside these handlers is wiped on the first swap. That probably includes the subscriptions to the change notifications themselves, and if so the controller goes deaf after one object change. I still need to check where those are registered.

I'll give the object-bound subscriptions their own `_modelDisposables` container. Both change handlers will clear only that one, and the three subscriptions will add themselves to it, so `_disposables` keeps only controller-lifetime subscriptions. I could instead re-register the controller-level subscriptions after every clear, but that is fragile and easy to get wrong. Two containers make the two lifetimes explicit. `Terminate` must dispose both, or the per-object subscriptions would outlive the controller. Setting `_moveableModel` to null in between still lets the `Where` filters reject events until the new object arrives. A test should swap the game object twice and check that timeline events still update `Direction` and `IsFly` on the newest model, that the old model no longer receives them, and that no events are delivered after `Terminate`.